In the year-comparison report (CG01), the percentage column shows one decimal place, for example 100.0. That applies to the screen, print and CSV output. It should show whole percentages, such as 100, so the column reads cleanly and the output is as expected. When the base-year balance is zero it should still show "-".

Today FormatPst multiplies the balance zndk by 100, divides by the base-year balance kjn, and rounds to one decimal with MidpointRounding.AwayFromZero. It then formats the result with "0.0". When kjn is 0 it returns "-". The one decimal place is the cause of values like 100.0. I keep the rounding call and only change the precision, rounding to 0 digits and formatting with "0". Away-from-zero rounding stays, so 12.5 becomes 13 and -12.5 becomes -13, and the zero-base guard is unchanged. I will also update the doc comment to say the result is a whole percentage.

Anything that asserts the old format has to follow. The report-screen test that checks the CSV line for 売上（収入）金額 should now expect 500000,100, instead of 100.0. A test should pin the integer output for a 100% row. It would also be worth covering a midpoint case and the "-" output when the base is zero. Other callers or printed layouts that assume a decimal point still need a look.